Folding support is only half wired up. The flag saying whether the fold info came from the device's default entry is never set, so the media size checks always get its default value. The "no folding" check compares against an option name that does not match the print ticket schema, and folded sheets never receive a fold setting. While this is being finished, the fold validation code must call FoldException in the form the rest of the folding work expects: a warning plus a detail argument. Every rejection should still report the same warning as today.

The validation routine in this file rejects a job or sheet by throwing FoldException with a warning from EFoldOptionWarning. The finisher check already passes a second argument, an empty string, with FinisherNotAvailable. Every other rejection passes only the warning: FoldModeNotSupported, the many InvalidMediaSizeCombination branches in the paired media size logic, and InvalidMediaType and InvalidMediaWeight from the limitation checks. So one method builds the same exception type in two different ways.

The folding work around this is changing. In the base class, foldFlag becomes an out parameter of GetDeviceFoldInfo instead of a value that is never set. The FoldNone comparison moves to the schema's Off option. A helper is coming that checks each sheet through CheckIfValidForFoldProcess and then attaches a fold setting. That helper relies on this validation to throw FoldException whenever a sheet can't be folded. I want every throw site to use the two-argument form, the one the finisher check already uses. That keeps one construction pattern for the exception as callers start catching it per sheet. It probably also matters for how FoldException itself is declared among the other changed files. Whether the one-argument form survives there is something I still need to confirm, and I won't lean on it.

For the second argument I pass null, not the empty string the finisher check uses. These rejections carry no extra detail, and null says "nothing supplied" more honestly than an empty message. Building a real detail string for each branch is another option. I'm not taking it, because the rejections are already told apart by warning, and adding text would change what callers display without anyone asking for that. The finisher check keeps its empty string. I'm leaving it alone so its output does not shift.

The edge case is what FoldException does with a null detail. If it formats the detail into its message, or exposes it to callers that concatenate or display it, null must not cause a failure or print a literal "null". That needs a look in FoldException and in whoever catches it, including the new per-sheet folding path. The control flow in this file does not change. Every condition and comparison stays exactly as it is, including the asymmetric paperSize7 pairings with paperSize8 and paperSize9 and the mixed media branch. Only the arguments at the throw sites change.

Nothing else in this file needs to change for this. The base class changes for foldFlag and the Off option come with the rest of the work. Since foldFlag will now actually carry the device default entry result into the media size checks, those checks may start taking paths they never took while the flag sat at its default. That makes them worth exercising again, even though this file's logic is untouched.

Tests should pin down that each rejection still raises FoldException with the same warning as before. That means FinisherNotAvailable when there is no fold info, FoldModeNotSupported for an invalid mode, and InvalidMediaSizeCombination for a sheet outside the fold size's pair and for the excluded sizes after a mismatch. It also means InvalidMediaType and InvalidMediaWeight from the limitation checks. For these, the detail should come back null rather than blowing up. Valid combinations such as paperSize7 with paperSize8 should still pass without throwing.